When a project is saved, the stored creation date is sometimes one unit later than it should be, for example the next day for a project created in the afternoon. The fractional part should simply be dropped so the recorded date matches when the project was actually created.

The @DateCreated parameter is built from dDateCreated through Convert.ToInt32. dDateCreated is probably a floating-point value whose fraction is a part-day or sub-unit, so I still need to confirm its declared type. Convert.ToInt32 on a double rounds to the nearest integer, using banker's rounding at exactly .5, rather than truncating. Any value whose fraction is above one half, or exactly one half with an odd whole part, is therefore stored one unit too high. Readers of the column probably expect the whole part only, which is why dates drift forward.

An explicit (int) cast truncates toward zero. That is the intended behaviour, and it is the smallest fix; Math.Floor plus a conversion would also work, but only differs for negative values, which a creation date should not have. One trade-off: the cast is unchecked by default, so an out-of-range value no longer throws OverflowException. A test should pin that x.0, x.49, x.5 and x.99 all store x.